The F42 test for the received-CFD console (xFEC610015) does not cover the "Enviar resultados a proveedores" button. A user who stamps the folder's valid CFDIs into the received book expects that button to mail the supplier of those CFDIs exactly once, not once per file. Nothing checks this today. The "Importar de Pac" test also misses a repeat risk: files already in Procesados could be moved again into a nested Procesados folder. I want both behaviours pinned down in the tests so that a duplicate email or a double move shows up as a failure.

The Timbrar test currently calls CLS_ImportCFDTests.SupplierWithTemplate() and drops its result. It then checks that the two valid UUIDs land in the received book with totals 116 and 290. It closes the console and checks that a.xml and b.xml sit in Procesados while c.xml stays behind. Supplier notification is never exercised on this screen. Coverage of the supplier mail is also moving around: the acknowledgement flow's mail check leaves the xFEC610013 tests and goes into JobTests, where it runs through the real start. So F42 needs its own mail assertion if the "results to suppliers" action is to be covered at all.

The plan is to keep the address that SupplierWithTemplate returns. After Timbrar and before Console.Close(), I find the ribbon item captioned "Enviar resultados a proveedores" the same way the test finds Timbrar, click it, and assert that xFEP150010Tests.MailTo(Address) holds a single message. Both valid CFDIs come from the same issuer, so exactly one mail is the behaviour to lock in. A count of two would mean the send loops per file instead of per supplier. Assert.Single covers both failure modes, one mail per file and no mail at all, so I prefer it over comparing a count. The click has to come before Close, because closing moves the files and presumably tears down what the send depends on.

One edge case is the broken c.xml. It was rejected in validation and must not add a recipient or a second mail. Single catches that too. I also rely on the Answers helper to absorb any confirmation prompt the send button raises. If it asks something the helper does not answer, the test could hang, and that would still need a look.

For "Importar de Pac", the test already checks that every UUID is in the received book and that Procesados holds exactly a.xml and b.xml. What it does not rule out is the move running twice, which would leave a Procesados folder nested inside Procesados. I add an assertion that Folder\Procesados\Procesados does not exist, and I add "once" to the summary to match.

Both summaries get updated so the stated behaviour matches the asserts. The Timbrar summary now mentions mailing the supplier once. The production code probably needs no change if the behaviour already holds. If either assertion fails, that points to a real duplicate-send or double-move defect to fix in the console rather than to loosen the test.